In MoveData_S, the temporary list that holds a column's Data_S values while the columns are shifted has a generic, meaningless name. Across the project, placeholder local names are being replaced with descriptive ones so the data-handling code reads clearly. Behaviour must not change.

MoveData_S copies the Data_S string of column target_data_s from every row into a temporary list named list1. A middle loop then rearranges the row contents. A final loop writes the saved strings back into column to_data_s. The name list1 says nothing about what the list holds. It is the set of values being moved, one per row, indexed the same way as Data_S. So I am renaming it to values, much like the other loaders where array becomes words and num becomes keynum.

This is a rename of one local variable only. I am keeping the types, the loop bounds over Data_S.Count and the indexing exactly as they are. The middle loop does not touch the list, so it stays as it is. No other file refers to this local. A test should move one column's data and check that the resulting Data_S grid is identical before and after the rename.